The two ChargeType foreign-key accessors, PlotEncumberanceChargeTypeFKs and ShipmentItemsChargesChargeTypeFKs, go through each entity's DAL.Read and then cast the result with "as". When Read returns some other collection type, callers silently get null instead of rows. They should return the filtered charges reliably, in the same way the other model foreign-key accessors are moving to.

Right now both methods await PlotEncumberance.DAL.Read or ShipmentItemsCharges.DAL.Read with sqlFilter unchanged. They then cast with "as ICollection<T>", so any mismatch in Read's return type turns into a null collection rather than an error. Across the models, foreign-key accessors are being moved onto DTO readers: DTO.Medical_X, DTO.PatientAdmission_X and DTO.TreatmentProgram_X, for example. So I'll route these two through DTO.PlotEncumberance_X and DTO.ShipmentItemsCharges_X, passing sqlFilter through as before. That drops the cast and its null path.

I'm not adding an FK clause on EntryID here, unlike the Medical accessor. The existing methods never constrained by this record's key, and I want to keep the meaning of sqlFilter the same. Whether they should filter by ChargeTypeFK still needs a look. The _X helpers appear to return synchronously, so the methods keep async without awaiting, the same as the neighbouring _X accessors. The compiler will probably warn about that.

A test should check that both methods return a non-null collection for an empty filter and for a restrictive one. It should also check that the rows match what the filter selects.